When the program runs in a right-to-left language, the Reports form (and several related forms, such as the monthly attendance, late/early, event and moves screens) skips localization entirely. It keeps whatever captions were typed in the designer instead of loading the texts for the current language. RTL users therefore see a title, labels, report-type radio buttons, group box and launch button that were never translated into their language. Every caption on these forms should come from the program's language resources, exactly as it already does for left-to-right languages. Only the layout direction should differ between the two modes.

In Reports_Load, every caption assignment sits inside an `if (!Program.IsRTL)` block. That covers the form title, the employee name, From and To labels, the launch button, the group box and all the report-type radio buttons. The comment there says RTL mode deliberately keeps the designer texts. So when the program runs in an RTL language, none of these captions is read from `Program.ResourceManager`. The user sees designer strings, which are not the RTL language's translations.

The guard comes from an assumption that something else, probably the Localizer, supplies RTL captions. As far as I can tell, though, Localizer only mirrors the layout and sets no texts. The same faulty guard appears in the load handlers of the other forms I'm touching: MonthlyAttendanceReport, LateEarlyReport, MonthlyAttendanceInspect, AddEvent and the moves-inspect form.

I could add an RTL branch that loads separate resource keys. That would duplicate every line for no gain, because `Program.ResourceManager` already resolves strings for the program's current language, LTR or RTL. The simplest correct fix is to drop the condition and always assign the captions. I'll also rewrite the comment so nobody puts the guard back. Direction handling stays wherever it lives today, and these handlers only set text. The rest of Reports_Load keeps its current order: the GetWorkers call and the combo box setup.

There is one edge case. If an RTL resource set lacks a key, `GetString` probably falls back to the neutral resources, or returns null for a key missing everywhere. Before, RTL users were shielded from that by the designer texts. Now the RTL resources need a look to confirm they contain every key these forms use. That includes the oddly named "AdeventStudent" key used by AddEvent and the "rdoEmpInOut" key used here. AddEvent also rebuilds the event-type combo items from resources. RTL now goes through that path too, so the later BIO-mode removal by index must still line up with the four items it adds.

A test should run the forms with `Program.IsRTL` true and check two things. First, each caption equals what `Program.ResourceManager` returns for its key. Second, for a given language, the captions match what an LTR run produces apart from direction. For AddEvent, it should confirm the combo holds the four localized items, or the trimmed set in BIO mode.